LazerCombiner is hard to read. The loop and scan variables have cryptic names, bok and nexgp, and the damage cap is a bare 9 with no link to the DamageType values. Rename these so they say what they hold, and tie the cap to the enum. Behaviour must not change: a chain already at the top damage stays there.

In the placement path, GetLazersInThisDirection gathers contiguous lazer blocks into contigs, scanning both ways from the new block. The two loops over contigs call each block bok. The scan keeps a running coordinate called nexgp. Both names are unclear. Renaming them to contig and nextpos makes it clear that one is a block in the contiguous run and the other is the next grid position probed with GetLazerHere. These are local renames with no effect on logic. The scan still steps by scandir.DirToCoord() and stops when GetLazerHere returns null.

IncrementDamage caps (int)orig + 1 at the literal 9. I want the cap expressed through DamageType itself, and the member I expect to hold 9 is TenLazerBlocks. I need to check that its underlying value really is 9. If it isn't, this stops being a pure cleanup and changes when chains saturate. I'm keeping Mathf.Min with an int cast rather than rewriting the cap some other way, so the clamping stays exactly as it is. A useful test is to pin IncrementDamage: the member just below the cap goes up by one, and TenLazerBlocks maps to itself. It is also worth placing a lazer between two existing runs and checking that the merged contigs list and the damage come out the same as before.